In matches against the computer, the end of a match goes wrong. A local player who is behind on points but has more time left is declared the winner against a finished rival. The computer can also stall once the local player is out of time or finished, so a match may never reach its end screen. Points should decide the result, time should break only a tie on points, and every match should end.

In GameManagerIA the rival pauses after an answer once it has answered more questions than the local side. It only resumes when the two counts of answered questions are equal. If the local side runs out of time or finishes while the computer is one answer ahead, the counts never match again, so the rival stays paused and the match never ends. There is also no guard against unpausing a rival that is already finished. I'll pause the rival when it is ended as well. I'll resume it only if it is not ended, and either the counts are equal or local.isEnded().

The win check against a finished rival uses an OR of more points or more time left. That lets a player who is behind on points win on time. I'll require more points, or equal points and more time. The online GameManager has the same condition and needs the same fix. A test should cover a local player who answers nothing against a computer that always misses. The computer ends up one answer ahead and level on points, and the match must still reach "You lose!".